In the configuration tool's display-settings editor there are seven checkboxes: Anzeige, Icon, Maskenname, Listenname, Datum, Zeit and Akku. Toggling any of them is not noticed by the editor. The form reacts to other edits but not to these, so switching one of these display options on or off is not treated as an edit of the configuration.

What is wanted is for a toggle of any of these seven options to count as a change, just like other edits in the editor. Saving should then write the new state to the configuration file, and reading the file back should show it.

In this form's InitializeComponent, the seven checkboxes cbAnzeige, cbIcon, cbMaskenname, cbListenname, cbDatum, cbZeit and cbAkku are fully set up: font, location, name, size and tab index. None of them has a handler on CheckedChanged. The form already has a method called cbAnzeige_SelectedIndexChanged. Its name suggests it was meant to be this form's "something changed" hook, but nothing on these checkboxes ever calls it. So a toggle only changes the control's own state. Whatever that handler does is skipped. It probably flags the editor as modified or refreshes dependent state, and it still needs a look to confirm which. That missing reaction is why a user's toggle is not treated as an edit.

The narrowest fix is to subscribe all seven checkboxes' CheckedChanged events to that existing handler. It is already an EventHandler-shaped method, so no new method or signature is needed. Every checkbox funnels into the same place, which keeps the reaction to a change in one spot.

I considered two other ways. One is a separate handler per checkbox, but that would duplicate whatever the shared handler does. The other is to compare the checkbox values at save time against what was loaded, but that would change the save path instead of matching how the form handles other edits. Reusing the handler is consistent with the rest of the form.

The handler's name is unclear, since SelectedIndexChanged is a list or combo event and these controls raise CheckedChanged. I will leave the name alone for now: renaming it touches the designer code and the code-behind together, and that is not needed for the behaviour.

Edge cases. CheckedChanged also fires when the code sets Checked, not only when the user clicks. If the form loads its saved values by assigning Checked after construction, each load could run the handler and mark the form as changed before the user does anything. That could trigger a spurious "save changes?" prompt on close. I need to check whether the load path sets a guard, or whether it runs before the form treats changes as meaningful. If neither is true, that guard has to be added in the code-behind alongside this wiring.

The subscription sits before Size and TabIndex in each block. That ordering does not matter for events, but any Checked assignment that comes after the subscription inside InitializeComponent would fire the handler during construction. I should make sure that ordering does not cause a surprise.

I also need to confirm that the handler does not assume its sender is cbAnzeige or some other specific control. With seven senders now, any cast or comparison on sender would misbehave.

A test should open this editor on a copy of the shipped configuration and toggle one of these checkboxes, ideally one other than cbAnzeige, such as cbAkku or cbZeit. It should then trigger the save action and read the value back from the written XML, asserting that the new state was persisted. The editor tests already run each editor on a temporary copy of CALRIRO.Rundholz.ini and Rundholz.xml on an STA thread and auto-answer message boxes, so this fits their pattern.

A second check is useful: open the editor and close or save it without touching anything, and assert that no change is reported. That would catch the load-time firing risk described above.